The "order" field (id 5343054) in this reply contract is declared with the INTEGER primitive type. Only a code comment says this means "unsigned", as opposed to the signed INT used for isCompanyLocked in another reply. The field should be declared directly as an unsigned type, and the same way in both the single-field lookup and the full field list, so peers agree on it without relying on that convention.

Right now getFieldDef routes 5343054 through the `case 4` branch, since 5343054 % 10 is 4. It returns an Fdef for "order" typed as XmlManagedMsg.PrimitiveType.INTEGER. getAllFields builds a second, separately written Fdef with the same INTEGER type. The signedness is carried only by the comment's claim that INTEGER versus INT tells unsigned from signed. That is a naming convention a reader has to remember, and nothing in the type says it. PrimitiveType has a UInt member that states the meaning directly, so I'll use it and drop the explanatory comment instead of rewording it.

Both places have to change together, because the two definitions are written out independently and must match. The "client" entry stays CLASS_OBJ with id 1242059. Other contract files are also dropping `(uint)` casts on the ids passed to Fdef and Cdef. This file passes plain literals already, so the ids need no change here. I still need to check that the serializer and the peer handle UInt for this field, including values above the signed range. A test should pin down that getFieldDef(5343054) reports UInt, that it matches the "order" entry from getAllFields, and that "client" is unchanged.